Closing a window or the warning popup in UIManager always forgets which window is current, even when the closed one was not the current window. Closing a stray warning then leaves the manager thinking nothing is open. It should keep tracking the window that is still open.

Both the general close method and closeWanning end by setting _currentOpenWindow to null, whatever was closed. So dismissing "ui_message_warning", or any window that is not the current one, wipes the record of the window still on screen. Whatever relies on _currentOpenWindow then acts as if nothing is open. The fix is to clear _currentOpenWindow only when the window being closed is the one recorded as current. I plan to guard both spots with the existing isWindowOpen helper rather than writing a second comparison. I still need to check how isWindowOpen decides. Just before the guard, the stored GameObject is deactivated with SetActive(false) on the hide path. If the helper tests activeSelf instead of comparing against _currentOpenWindow, the guard would probably never fire on that path.

Edge cases: closing the current window must still clear it, on both the free path and the hide path. Setting _prevOpenWindow is unchanged. A test should open a window, show and then close the warning, and assert that the current window is still tracked. It should also assert that closing the current window itself leaves _currentOpenWindow null.